The column/row count editor lets the step buttons keep the count between 1 and 100. A count typed into the text box and confirmed with Enter or by leaving the box is applied as typed, even 0, negatives or 500. Typed counts should stay within the same 1 to 100 range.

In Bind, the count comes from merged sources. The step buttons already stay within 1 to 100, so 100 plus one stays 100. The text box path fires on Enter or LostFocus and runs int.TryParse on TextBoxValue.Text with CultureInfo.CurrentCulture. Whatever parses passes straight through as the new count, which is how 0, negatives or huge values get in. Text that fails to parse yields null, and the subscriber leaves the names unchanged in that case.

The simplest fix is to clamp the parsed value with Math.Max(1, Math.Min(100, v)) in the same Select. The null-for-unparseable behaviour stays as it is, and I update the comment at the top of Bind to match. I'd rather not reject out-of-range input, because clamping matches what the buttons already do. A test should check that typing 0 or -5 gives 1, that 150 gives 100, that 1 and 100 pass unchanged, and that non-numeric text still leaves the names unchanged.